Several Blazor components assign fetched or computed values through throwaway local variables: the result is stored in a temporary and copied into a field on the next line. This pattern appears in the international student details component and across the academics, scheduling and status-change-reason screens. It adds noise and makes the load and save paths harder to read. Each value should be assigned straight to its field, with no change to behaviour, request URLs or ordering.

In the international details component, three places go through a temporary. The student summary is read from "Students/{StudentId}/summary" into `result` and then copied to `_studentSummary`. The JSON returned by `usDetailsRef.HandleSave()` goes into `contextJson` and then onto `_entity.CountryDefinedExtraDetailsJson`. The address list from "People/{_studentSummary.PersonId}/Addresses" goes into `result` and then into `_addresses`. None of these locals is read anywhere else, so assigning the awaited or returned value directly is equivalent. The field is still set before anything reads it: `_entity.IsInternationalStudent` is read from `_studentSummary` after the assignment, and `PostOrPutAsync` runs after the extras JSON is stored. The existing comments about where the extras JSON is collected and which PersonId is used still apply. I place them next to the merged statements.

The same cleanup belongs in the sibling components: BatchStatusChange, the status-change-reason list and editor, the scheduling faculty, roster, calendar and room screens, the holds chart and TermList. It should be done consistently across them. The TermList delete path still has to assign a new list instance, so that goes to `_data.ToArray().ToList()` rather than being dropped, because the grid needs new data to re-render. Null handling stays as it is: a JSON null summary would still fail on the next line. A refactor should not quietly change that. Tests need only confirm that loading and saving behave as before.